The data store's write method takes a bare `sort` flag, which does not say what the underlying writer really does with it: replace same-timestamp bars in order, or just add at the end. Callers such as the custom index calculation want to ask for append or overwrite by name, and today they cannot.

Today `AmiDataStore.Write` passes its required `sort` argument straight into `AmiDatWriter.WriteQuotes`. The writer reads that flag as "overwrite". When it is true, it drops incoming duplicates, replaces stored bars with the same (Date, Time) and re-sorts the tail. When it is false, it only adds records after the current count. So the name `sort` hides the real choice. The custom index service already wants to call `Write(..., append: true)` right after `DeleteAll`, and that call does not fit the current signature.

I'll replace `sort` with two optional flags, `overwrite` and `append`, both defaulting to false. The writer gets `overwrite && !append`, so append wins if both are set, and a bare call appends. Existing callers that pass a positional bool will now bind it to `overwrite`, with the same meaning as before, but they still need a look. The early return for an empty list stays as it is. A test should check three cases: `append: true` adds duplicates at the end, `overwrite: true` replaces a matching (Date, Time) record and keeps the order, and setting both behaves as append.